The guild quest refresh calls still use the old uppercase spelling of the easy difficulty value, which no longer matches the quest difficulty enum, so this code probably fails to build. They should use the current name and keep forcing the guild quest list to refresh at easy difficulty. Separately, when a tracking response arrives and the friend list window is open on the tracking tab, the list does not refresh. It only refreshes when the friend tab or the tracker tab is showing. Players should see their tracked list update right away.

Three places force a refresh of the guild quest list through `GuildListWnd.g_Instance.m_GuildQuestList.SetGuildQuestList`, and each one passes `_QUEST_.Difficulty.EASY`. No other file changes along with this, so the enum probably already spells the member `Easy`, and these references are stale. I'll confirm that against the enum definition. The fix is a rename in all three calls: the guild quest check, the refresh guarded only by the window instance check, and the branch that goes on to handle `GuildQuestReport`. The argument stays the easy difficulty, and the conditions around the calls stay as they are. I could add an alias to the enum instead, but that would leave two names for one value and isn't worth it.

The friend list problem is in the two handlers near the UI function section. The second handler calls `fm.Update(recvparam.Friend, false)` and adds the friend's `login_id` to `fm.TargetFriendIDs`, which is the set of players this user tracks. Both handlers then refresh `FriendListWnd` only when `g_TypeNow` is `LISTTYPE.FRIEND` or `LISTTYPE.TRACKER`. The list that actually changes is the tracked list, so the `FRIEND` check is the wrong one. It should be `LISTTYPE.TRACK`, kept in an OR with `TRACKER`. Because `FRIEND` is dropped, a window showing the plain friend list won't refresh from these handlers any more. That matches what they change, but it's worth checking that nothing on the friend tab relied on that refresh.

For testing, I'd open the friend list on the track tab, trigger a tracking add, and confirm that `SetData` runs and the new entry shows up. I'd do the same on the tracker tab. On the friend tab, `SetData` should not be called. For the guild side, accepting, completing and reporting a guild quest while the guild window is open should still refresh the list at easy difficulty, and the project should compile cleanly.